In the sketch deserialization routine and in AddAllRelations, the local variables have names that say nothing about what they hold: obj for the object read from the database, flag for the boolean that is read repeatedly and copied into each sketch setting, and item for each sub-object in the relations loop. Anyone reading or reviewing this code has to work out what each one holds. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same, including the order in which values are read.

The read routine pulls a generic object from the database with IwAObject.ReadObjectFromDB and stores it in obj. It then casts it with as to IwEquationTable, so EquationTable is null when the stored object is some other type. After that a single bool named flag is reused for a run of db.ReadBoolean calls, each result copied in turn into Is3DSketch, SuppressSectionEdges, SuppressSectionVertices, SuppressFillets, SuppressTrimming, SuppressMirrors, MultiFaceMode and SnapToCurves. The name flag hints that it is a single flag with one meaning. It is really a temporary that holds each boolean as it is read, and a reader could easily assume the later assignments are somehow related. AddAllRelations loops over allSubObjects with item and calls AddObjectRelations on every entry that has an entry in relationIndices. Nothing there is broken. The names are just vague.

I'll rename obj to readObject, flag to boolValue and item to subObject. I'm keeping one shared temporary for the booleans rather than declaring a separate local per property. Separate locals would read more explicitly, but they add eight declarations, and that isn't worth it since each value is used once, right after it is read. The same goes for the relations loop: I'm leaving the ContainsKey check followed by the indexer as it is. A TryGetValue lookup would be tidier, but I don't want any behavioural change mixed into a rename. The local d used for the double read further down has the same problem, but I'll leave it alone here to keep this change small.

All the new names are local to their methods, so no other code has to change. I should check that none of them shadows a field or property in the class, since readObject or boolValue shadowing a member would quietly change what gets referenced. The sequence and count of ReadBoolean calls must stay identical, because the stream format depends on it. A round-trip test that writes a sketch with a mix of true and false values for these eight properties and reads it back would pin that down. It should also cover the case where the stored object is not an equation table, so EquationTable comes back null.